The register screen's drawing code is cluttered with explicit float casts on texture widths and heights, such as where the panel is centred in reference width and where the error-message label rects are sized. The casts add nothing, because int converts to float implicitly in these spots, and they make the layout arithmetic harder to read. The same clutter turns up in other views. I want these casts gone so the code reads cleanly and matches the rest of the cleanup, with the screen still drawn exactly as it is today.

The register screen's OnGUI currently centres bg_setting by computing (Root.REF_SCREEN_WIDTH - (float)texture.width) / 2f and does the same for the height. It centres the login_title_nordetia title the same way. The "empty password!" and "password mismatch" error labels build their Rect from (float)textureN.width and (float)textureN.height. Texture2D.width and height are ints, and every one of these expressions already mixes them with float operands or passes them where Rect's constructor takes floats. So the compiler converts them implicitly and the casts change nothing.

Removing the casts is safe only if evaluation stays in float. In the centring expressions, REF_SCREEN_WIDTH and REF_SCREEN_HEIGHT are used in float arithmetic here. Both then go through a division by 2f, so I expect the result to be identical. I'll confirm the constants' type before relying on it. If either one is an int, the subtraction becomes int and only the division promotes to float. That still gives the same value, because the difference of two ints is exact and the division is still done in float. The Rect arguments are plain int-to-float conversions of texture sizes, which are well within exact float range. Nothing gets rounded differently, and the x + 23f and y - 45f offsets stay as they are.

I am not touching the layout constants or logic: the 84f offset for bg_setting2, the 115f shift, the 322f close-button offset, the 60f by 60f close button, and the language switch on the labels all keep their current values. The same tidy-up belongs in the other views that carry this pattern. RankView has casts on its tab-button positions, the Screen.height mouse flip, and the panel rect. There, (float)(panelTexture.width + 25) becomes panelTexture.width + 25, which is still an int sum converted once. SettingUserProfileView has a redundant "as EditNicknameView" after the generic AddComponent call. I'll keep each edit purely syntactic.

Since behaviour should not move, a test would render the register screen before and after with each error state active. It should check that the panel position, the title position, the error label rects and rectCloseErrMsg come out the same. A small check that the centring x and y are equal for a texture of odd width would pin down that no integer division was introduced.